The demo card-deferral flow shows its interest figures at the wrong scale. The demo service reports the rate and the APR as fractions (0.25 and about 0.2807), but the deferral screens show them as percentages. The "Nominal mes" field should read the monthly nominal rate, 2.08, instead of the annual 0.25, and the TAE should read 28.07 % instead of a value a hundred times too small. The interest charged on the deferred purchase must stay the same. Demo users and the jobs tests should see the figures a real deferral would show.

At present `TipoInteresAnual` holds 0.25, a fraction. The simulation uses it in three ways. It computes the interest as `importe * TipoInteresAnual / 12 * meses`. It sets `TipoInteres` to the annual fraction, both in the stored financing and in the simulation response. It computes `TasaAnualEquivalente` as `(1 + 0.25/12)^12 - 1` rounded to four decimals, which is about 0.2807. The deferral screens treat these values as percentages and show "Nominal mes" by the month. So the user sees 0.25 where 2.08 belongs, and an APR a hundred times too small.

I'll store the rate in percent, as 25, and derive a monthly figure rounded to two decimals, which gives 2.08. Both `TipoInteres` fields then report that monthly value. I could instead multiply by 100 in each view model, but the service is the piece that is out of step with what the screens expect, so I'll fix it there. The interest formula divides by 1200 rather than 12, which gives exactly the same amounts as before. The APR uses the unrounded annual rate over 1200 for the monthly compounding, then scales by 100 and rounds to two decimals. Compounding from the rounded 2.08 would drift the result, so I avoid it. `Math.Max(1, ...)` on the months and the zero-importe fallback stay as they are.

I still need to check every consumer of `TipoInteres` and `TasaAnualEquivalente` from this demo service. Any that divided by 100, or expected a fraction, would now be off. The jobs tests should walk the deferral to the detail screen and assert that `TAEStr` reads "28.07 %". That pins both the percent scale and the two-decimal rounding. A check on the monthly rate of 2.08 would be worth adding too.